The intro coroutine in GameManager, which fades the "LogoCB" logo, spawns the log-in prefab and then fades the "fond_ecran2" background, is cluttered. It has an unused logo variable, an unused integer, a block wrapped in an always-true condition, a second colour variable used only for the background fade, and inconsistent indentation. This makes the startup sequence hard to read and invites compiler warnings. I want it tidied so the sequence reads straight through, with no change to what players see: same fades, same durations, same prefab at the same position, same order.

Right now the coroutine declares a GameObject named logoCB set to null and an int named testIntro, and uses neither. It then opens an if (true) block. Inside that block it declares colorToFadeTo and cross-fades the image on the "LogoCB" object to alpha 0 over 0.4 s, waits 4.4 s, fades it back to alpha 1, waits 3 s, fades to alpha 0 again and waits 0.4 s. Then it loads "Prefab/PF_GCLogIn" into a local called ADGC and instantiates it at (0, 0, 7) with no rotation. After the network test and the ads setup, it declares a separate colorToFadeTo5, sets it to transparent white and fades "fond_ecran2" over 0.4 s.

The second colour variable exists only because colorToFadeTo is scoped inside the always-true block and cannot be seen further down. Once the block goes, the first variable lives at method scope and can be reused for the background fade. The extra variable, the wrapper and the dead locals then have no reason to exist. The compiler probably warns about the unused locals and possibly about the constant condition, and that noise hides real warnings.

I am keeping the change to a flatten-and-rename. The logoCB variable hints at caching the logo lookup instead of calling FindGameObjectWithTag("LogoCB") three times. That would be a behaviour-adjacent change, though: a cached reference behaves differently if the object is replaced between fades. It does not belong in a readability pass, so I leave the three lookups as they are and drop the unused variable. I rename ADGC to PF_GCLogIn, because that name says what the loaded prefab is. The explanatory comments about CrossFadeColor multiplying the colour and about the hold times stay next to the code they describe.

The edge cases are mostly about not changing anything by accident. Every duration has to stay exactly as it is: 0.4 for each fade, then waits of 4.4, 3 and 0.4 around the logo, and 0.4 after the background fade. The ignoreTimeScale and useAlpha arguments stay true. The prefab path, position and rotation stay the same. Because the block was unconditional, pulling its body out cannot change control flow. Reassigning colorToFadeTo before the background fade is also safe, since the logo fades are finished by then. In a related tidy-up, DestroyObject drops its empty Main method and calls Destroy directly instead of through UnityEngine.Object. That is the same call, reached through the MonoBehaviour base class, so its filtering on the "Teleportation" and "Hero" tags is unaffected.

A test should pin down the observable timeline. The logo goes transparent over 0.4 s, becomes visible again after 4.4 s, and fades out after a further 3 s. Exactly one PF_GCLogIn instance then appears at (0, 0, 7). Later, the "fond_ecran2" image is faded to alpha 0. A play-mode test can step the coroutine and check the image colour targets and the instantiated object, and checking for a clean compile with no new warnings covers the rest.